When the language or keyboard layout changes, listeners to the dictionary-loaded event are told about it too early. The event goes out before every dictionary has been parsed. A listener that checks for a category coming from the keyboard layout may not find it yet. The event should fire only after both language and layout dictionaries are loaded.

Right now DictionaryList raises OnDictionaryLoaded at the end of ParseDictionaries. That method runs twice per load, first for the profile's language with "english" as fallback, then for the keyboard layout with "qwerty" as fallback. So subscribers get two events per change, and on the first one only the language dictionaries exist. A word object that rebuilds its text on this event can ask for a layout category such as "home_row" and not find it yet. I am moving the raise to the caller, after both ParseDictionaries calls. That gives one consistent point where the whole set is present, and I don't need a counter or flag inside the parser.

The existing typing test changes language and then keyboard, with French and AZERTY resources registered. I'll subscribe a listener that records, on every event, whether both "easy" and "home_row" are present. The assertion pins the list to exactly two true entries, one per profile change. That means every event sees complete data, and one load produces one event, not two.